A moving star that follows enemy units never gets collected if every unit it could follow disappears. It keeps chasing a target that no longer exists. The player should get the move star in that case, not lose it, and no errors should be logged.

In SnapEnemy, the target search picks the nearest single enemy that is not itself a star. It only assigns `target` when such an enemy exists. When none is left, the old `target` stays in place, so the search still returns true. The star then keeps following a unit that has been deactivated and never reaches the path where it gets collected. I will assign `target` from the search result every time, null included, so the method honestly reports that there is nothing to follow. I could add activity checks wherever `target` is used, but clearing it at the source is simpler. It also keeps the return value truthful for every caller. I still need to confirm that the caller collects the star when the search fails.

The test starts level 3 with SimpleEnemy and grabs the SnapEnemy. It deactivates every instance in `Enemy.enemyInsts`, iterating over a copy via ToList. It waits half a second, then asserts three things: the star object is destroyed, `Ref.level.GetStar` reports the MOVE star as earned, and `Play.NoErrors()` passes, so a stale reference never throws.